The data layer still refers to item kinds and owner kinds by old enum member names such as ArtGegenstand.NotierteAntKap, Grundvermoegen and AndereVermKoerperlichen, ArtVermoegensEigentuemer.ERXVOT_Mandant and ERXVOT_Person, and Erbverteilungsverfahren.UNBEKANNT. The enums are moving to a consistent set of member names. Every call site, including the quoted-share debt handling, should use the new names so the project builds. Debts must still be deleted, cleaned up and written under the same item kind as before, because the stored kind values have to keep matching existing rows.

In the quoted-share data manager, three places pass the item kind to dataManagerSchulden: DeleteSchuldenUndZuordnung when a share is removed, GeloeschteSchuldenAusDBEntfernen before the debt loop in WriteZugeordneteSchulden, and WriteSchuldenImGegenstand for each debt row before the first one with an empty Bezeichnung. All three use ArtGegenstand.NotierteAntKap. The enum member for quoted shares in corporations is being named NoAntKapitalGesellschaften, so the old name no longer matches. The same thing happens in the Grund manager (Grundvermoegen becomes Grund), in the other-tangible-goods manager (AndereVermKoerperlichen becomes AndKoerperlGegenstaende), and in the estate administration code for ArtVermoegensEigentuemer and Erbverteilungsverfahren.

I am only swapping names at each call site. I am not adding aliases or obsolete members that keep the old names alive, because two names for one value would let the old spelling creep back. The important edge case is the underlying integer. ArtGegenstand is probably stored with each debt assignment. ArtVermoegensEigentuemer is cast to int and bound to @ArtEigentuemer in the Vorerwerbe delete. If a renamed member's value differs from the old one, existing debts and owner rows would stop matching, and deletes would silently miss them. I still need to check that each new member carries the same value as the member it replaces. In particular, PersVorerwerb must replace ERXVOT_Person and Allgemein must replace ERXVOT_Mandant with unchanged values.

Every remaining reference to the old names has to move in the same step, probably including the client side and any switch statements. A build is the first check. A test should save a quoted share with debts, delete one debt, then delete the share. It should assert that the debt rows and assignments are found and removed under the same kind value that older data uses. A similar test should confirm that the Vorerwerbe delete still matches existing person rows.